The hardware status poll, which runs every 200 ms on a timer, does not serialize its ticks. If one poll plus its event handlers takes longer than 200 ms, the next tick runs alongside it. Handset hook changes can then be reported twice or out of order, or a change can be missed. The hook is also read twice per tick, so the value stored can differ from the value compared. Raising the events can fail if a subscriber detaches between the null check and the call. Hook and button events should be reported once, in order, and consistently, even when a handler is slow.

Right now the static constructor starts a Timer that fires at once and then every 200 ms, and the comment there admits that ticks are not serialized. HardwareStatusCallback compares _currenthandsetState against _currentBoard.HandsetHook and then reads HandsetHook again to store it. So a hook flip between those two reads stores a value that was never compared. Two overlapping ticks can also both see a change and raise HandsetHookStateChanged twice. The OnHardwareButtonPressed, OnHandsetStateChanged and OnAudioJackSense raisers each test the event field for null and then invoke the field again. That breaks if an unsubscribe lands in between.

To serialize, I could switch the timer to one-shot and re-arm it at the end of each callback, or wrap the body in a lock. I'll mark the callback MethodImplOptions.Synchronized instead. On a static method that locks on the type, so a tick that overruns simply makes the next one wait. That needs no change to the timer setup, and there is no re-arm step that could be skipped if an exception escapes. The cost is that queued ticks can pile up behind a slow handler. That is acceptable here, since each tick re-reads current state. Any other code that locks on this type would now contend with the poll, and that still needs a look. Inside the callback I'll read the hook once into a local and use it for the compare, the store and the event args. Each raiser will copy its event into a local before the null check and invoke that copy. The constructor comment has to change to say ticks are serialized and a long tick makes the next wait.

A test should flip the hook and check that each transition produces exactly one event in order. It should also confirm that no further events arrive after Stop. With a deliberately slow handler, handset events must still not duplicate or interleave.